The four button handlers in controlerButoane that swap a side panel with the main button panel (sound, sound back, credits, credits back) each save the old position by copying x, y and z one at a time into a new Vector3. That is noisy and hides what the methods do. We want these handlers simpler to read, with exactly the same swapping behaviour. This fits a wider readability cleanup in the other menu scripts.

Right now ApasatSunet, ApasatSunetInapoi, ApasatCredite and ApasatCrediteInapoi each build a temporary Vector3 by reading x, y and z one at a time from the panel's transform.position. After that, the panel takes its partner's position. From the visible lines, temp then probably goes to the partner to finish the swap. The field-by-field copy exists to keep the old position before it is overwritten. But Vector3 is a struct, and transform.position returns a copy. Assigning that value to temp straight away already gives an independent snapshot. Later writes to the transform cannot change temp, so the long form adds nothing except noise.

So I replace each constructor call with a direct assignment from the same panel's position. I keep the rest of each method as it is, including the Romanian comments. I don't add a swap helper, even though the four methods clearly repeat a pattern, because that would change the class's shape for an unrelated reason. The Unity button bindings probably point at these four method names, so those names stay untouched. In the other scripts the same cleanup drops redundant parentheses and renames a loop variable, which are separate small edits. To check this, a play-mode test should press each button and its "back" partner. It should assert that the two panels swap positions and end up back where they started, the same as before.